The breadth-first layering helper sits under the opaque class name UXnY. This makes every call site across the layout code hard to read and to search for. The class should carry a descriptive name that says it produces BFS layers, and all callers should use that name with no change in behavior.

Many layout routines call UXnY.OXn1 with a graph, a list of start nodes, an optional node-to-int mapper, a TraversalDirection and usually a 0. They use it to get breadth-first layers or depths. Some use the returned YList array of layers, and some only use the filled-in mapper. In this file it computes depths from structure.Root on structureGraph, undirected, so that deeper groups can be resized first. The class name says nothing about any of this. Renaming the class to BfsLayerer makes the purpose clear wherever it is used. I am leaving the method name OXn1 and its overloads as they are so the change stays small and mechanical.

The rename needs the class declaration changed, plus every reference in this file and in the others. That includes the fully qualified W3.UXnY forms in the Circular, Tree, Radial, Hierarchical and Partial namespaces. The compiler will catch any reference I miss. Behavior should be identical, so the existing layout tests passing unchanged is the check. No new test is needed beyond confirming that the build succeeds.